The hardware-acceleration setting is not honored: even when the configuration says hardware acceleration should be off, the window still renders with WPF's default hardware mode. It should be forced into software rendering whenever the flag is false, so users with problematic graphics drivers get a working window.

Right now the constructor reads the flag through HardwareConfigurationHelper.GetHwAccelerationFlag() into _useHardwareAcceleration, and its comment claims this happens before OnSourceInitialized checks it. In practice OnSourceInitialized runs earlier than that assignment. So when the check runs, _useHardwareAcceleration probably still holds its default value rather than the configured one. If that default is true, the `if (_useHardwareAcceleration)` branch keeps WPF's default render mode, and the software fallback never applies.

The smallest fix is to read the flag inside OnSourceInitialized itself, right after WindowSizing.WindowInitialized(this) and before the branch. That way the value is correct no matter how the two calls are ordered. I could move the constructor read earlier instead, but that depends on ordering I don't fully control, and reading at the point of use is sturdier. I'll keep the constructor read, since other code probably relies on the field being set there, and fix its comment to say the handler runs earlier and reads the flag too. Reading the flag twice should be harmless, though I still need to confirm the helper has no side effects. A test should set the flag to false and assert that the window ends up in software rendering once the source is initialized.